The accounting part of the app (the forms and services under the acc area) is being brought into this solution, and it refers to shared enum and constant members that the central AppEnums class does not define yet. These include account debit/credit sides, document states and types, report column kinds, message kinds, stock movement direction, and the custom-field form key for sale invoices. Until AppEnums offers these with the values the accounting code and its stored data expect, that code cannot build or behave correctly.

AppEnums is the shared home for enums and constants. Today it ends with the Manual/Automatic enum and has nothing the accounting forms and services read. They probably reference names such as a chart-of-account side, a document state, a doc type, message and data types, an inventory direction, and a form key. I am adding only the members acc needs, under a comment saying acc reads them, so the dependency stays easy to trace.

Values matter more than names wherever something is stored or compared. AccDocConfigs.SideType holds the AccountSide codes that FrmAccDocConfig writes, so the debit and credit sides are string constants, "Debit" and "Credit", not an int enum. The custom-field key frmInvoice has to equal the stored RelatedFormName, which is the form's class name, "FrmSaleInvoice". AccDocState follows the index order of the state combo, so unapproved is 0 and fully approved is 1. PropOrDtoCs.ChargeAmount is read through nameof as a source-parameter field of the document generator. Beside it, the document model gets an unmapped BankAccountId that the generator reads the same way, so that needs no schema change. DocType, DataType, MessageType and InventoryEnum start at 1. I should check that no acc code casts 0 into them or persists them with other numbers.

A test should confirm that ChartOfAccountSide matches what FrmAccDocConfig saves, that Forms.frmInvoice equals the sale invoice form's class name, and that the AccDocState values line up with the combo indices.